Two problems show up in the mover and flyway status calls. First, the functions that read the set-XID-from-key result, the all-mover scan status and the all-mover scan XIDs take a pointer into the receive buffer and marshal a structure from it without keeping the buffer fixed in memory. A garbage collection at the wrong moment could make them read the wrong memory. Second, the flyway status readers drop the data entirely when the reported flyway count is exactly 200, which is a legitimate maximum. Both cases should return correct data reliably.

In the three struct-reading paths (set XID from key, get all mover scan status, get all mover scan XID), the code calls Marshal.UnsafeAddrOfPinnedArrayElement on Pmcxi.rcvBuffer at offset 16 and passes that address to Marshal.PtrToStructure. The method's name says the array must already be pinned, but nothing pins it here. rcvBuffer is an ordinary managed byte array, so the GC is free to compact it between computing the address and copying the structure. If that happens, PtrToStructure reads from a stale address, and the result could be garbage or an access violation. Because it depends on GC timing, the failure would be intermittent and hard to reproduce, which makes it worth fixing directly.

The smallest fix is to allocate a pinned GCHandle on Pmcxi.rcvBuffer just before taking the address and free it right after PtrToStructure returns. Once PtrToStructure has copied the data into a managed struct, the later LINQ work on fields like isExistingXbot, scanStatus, xbotIDs and rfidLow no longer touches the buffer, so the pin can be released that early. A `fixed` block would be an alternative, but it needs unsafe code, and I'd rather not change the compile settings for this. Another option is to read the fields by hand with BitConverter, as other functions do for the return code. That would throw away the structure layouts, and they are the point of these calls.

One edge case is an exception thrown inside PtrToStructure while the handle is still held. Then Free is skipped and the buffer stays pinned. A try/finally would cover that. I'll keep the pattern compact here, consistent with the rest of the file, and note that a try/finally could be added. Pmcxi.DataBufPtr also keeps the raw address after the handle is freed. I should check that nothing dereferences it later without pinning again.

The second issue is in the three flyway readers. Each reads nFlw from offset 16 and only copies counters into Cnt (and cfgSta) when nFlw is greater than 0 and less than 200. A system reporting exactly 200 flyways gets nothing back. This looks like an off-by-one: 200 appears to be the intended maximum, so the upper check should include it.

Before widening the bound I need to confirm the buffer can actually hold 200 entries from offset 24. The copies read nFlw*4 bytes for Int32 counts, nFlw*4*2 bytes for the UInt16[nFlw,4] case, plus whatever the cfgSta copy reads. If rcvBuffer is sized for the largest reply, that is fine, but I should check its size and the 200 limit in the protocol before relying on it. The lower bound stays the same, so a zero count still returns nothing.

For tests, a fake reply with nFlw set to 200 and known counter values should give arrays of length 200 with the last element filled in correctly. A value of 201 should still be rejected. Pinning is hard to test deterministically. A stress test that calls the three mover functions in a loop while forcing GC.Collect on another thread, and checks that the decoded fields match a known buffer, would at least guard against regressions.